Several event handlers in this form (the close, delete, change and new buttons, plus the form Load handler) name their first parameter "a", not the usual "sender". It reads oddly and breaks the naming convention that WinForms handlers elsewhere follow. Rename these parameters to "sender" so the form is easier to read and maintain, with no change in behavior.

The handlers cmdEnd_Click, cmdOdstranit_Click, cmdZmenit_Click, cmdNovy_Click and frmNormativyBrouseni_Load all take (object a, EventArgs e). In the parts I'm changing, none of their bodies use the first parameter. cmdOdstranit_Click passes null, null to the base toolStripMenuItemOdstranit_Click, and the others use this, fce, tpv.ErrToLog or plain assignments. So renaming the parameter to sender is a pure readability fix. Where the name "a" came from is unclear, and I don't need to know.

I still need to check the full cmdZmenit_Click and cmdNovy_Click bodies to be sure "a" isn't used further down. The designer wires handlers by method name and delegate signature, not by parameter name, so the wiring needs no change. C# callers could only break by passing the argument by name, which is unlikely for private handlers. No test is needed. A clean build, and the buttons and Load working as before, are enough.